The pratiche picker input shows nothing when it is used with the Elettorale module, because electoral pratiche are kept under Anagrafe. Typing a code into the field also does not reliably refresh the bound selection. The picker should list pratiche for electoral screens, and typed codes should propagate as a real change of the selected pratica.

Right now the component passes Modulo as is into GetPratiche. A comment there says that without Modulo no request is made and the list stays empty. When a page passes TipoModulo.Elettorale, the lookup probably finds nothing, since those pratiche seem to live under Anagrafe. The simplest fix is to normalise the parameter in OnParametersSet, mapping Elettorale to Anagrafe so every later request sees Anagrafe. I'd rather do that than special-case the mapping inside GetPratiche, which would leave Modulo holding the raw value. Overwriting a parameter is a bit unusual, but it runs on every parameter set, so a parent re-render cannot bring the unmapped value back.

The ValueChanged callback currently mutates SelectedPratica.Codice in place. Consumers that check reference identity, or hold on to the same object, therefore never notice a change. Assigning a new PraticheCertificazioniSimpleRowDTO with the typed Codice and the previous Descrizione makes each edit a fresh selection. A test should check two things: an Elettorale host triggers a load using Anagrafe, and typing a code replaces the SelectedPratica instance while keeping its description.